The noise gate page of the dynamics section has nothing behind it on the device side. Moving a channel's threshold, attack or release slider never reaches that channel's gate, and the value cannot be read back. A slider hands over its text and identifies the parameter by its name (such as "NG Threshold"), its stage and its channel (such as "in2"). That value should be written to the device and read back the same. A parameter the gate does not have, or a channel that does not match, should be refused without writing anything.

Today DevSettings only serves the matrix mixing page: it mutes or opens crosspoints and has no idea of a stage's parameters per channel. The pages identify a parameter by a stage type, a channel string like "in2", and a display name of the form "MODULE Field". So I need a way to list the parameters of a stage for the current device, and a way to set the one a page picks.

I don't want a hand-kept table of noise gate fields. Instead I map each stage to the module that holds its blocks: NG for the noise gate and COMP for the DRC. For the current model I walk the rows in CSysMess.ModuleDt for that module whose block exists in the device's Blocks. Each non-array public field of the block becomes a Param, carrying the module, the field name, the stage and the lower-cased channel. Param gets Name, ParamType and ChannelIndex for this. Setting then takes the first match for the channel and calls DevCmd.SetValue with the upper-cased channel. It returns false when nothing matches. DevSettings has to become partial so this can live beside the mixing code. I also need a small enum for the stages.

The test should connect a model-11 device. It sets "NG Threshold", "NG Attack" and "NG Release" on in2 from text. I'll check the held block 5 for NG/IN2 at the float offsets of the ProRmsDrc layout: Threshold at 0, Ratio, Attack at 8, Release at 12. The last check is that the ProRmsDrc in the mess reads back the same values. Two edge cases need pinning. "NG Knee" isn't a field of the gate block, so it must fail. A call for in1 whose matcher wants in2 must fail and leave no IN1 block written.